When the LojaPedido parent reference on this LorveRexLojaPedido business object is reassigned, anything bound to LojaPedido is never refreshed. The change notification goes out under a different property name. Reassigning the parent should notify LojaPedido listeners so bound views stay current.

The LojaPedido setter compares the new value to _LojaPedido by reference only. If they differ, it stores the value and calls RaisePropertyChanged("LojaPedidoList"). Anything listening for LojaPedido never hears about the swap, so views bound to the parent keep showing the old one. The comment above the setter even records this mismatch. The cause is simply the wrong name passed to the notification, so the fix is to raise "LojaPedido", the setter's own property name. I also want to update the comment so it no longer describes the broken behaviour.

I am leaving the rest of the setter as it is. That means the reference-only check, the absence of validation or DataMemberChanging, and no key-dirty marking. Something may have depended on the old "LojaPedidoList" event, so I should search for listeners on that name before dropping it. A test should assign a different parent and assert that PropertyChanged fires with "LojaPedido". It should also assign the same instance and assert that nothing fires.